When index.xml is missing or malformed, the import shows a "Keine oder fehlerhafte index.xml vorhanden. Die Konvertierung wird abgebrochen" message but then carries on with whatever field mappings were read before the error. The result is a half-converted dataset built on an incomplete column map. The failed read should leave no mappings behind, so no rows are picked up. Separately, the account short name in the Saldenliste is always read from the second column, not from the column that index.xml says holds "KontenName".

DatenfelderErmitteln creates Dict_Buchungen and Dict_Saldenliste anew and then fills them while it parses index.xml. If parsing throws partway through, the catch only shows the stop message and the method returns normally. Any entries already added stay in the dictionaries. Per the existing comment, the readers skip rows whose account column is not in the dictionaries. A partly filled map can therefore still let rows through with only some fields populated, which contradicts the "Konvertierung wird abgebrochen" text.

The smallest fix is to clear both dictionaries in the catch, after the message box. Then a failed read leaves both maps empty, the same state as a missing file, and the readers drop every row at the account column check. I could instead rethrow or return a flag, but then every caller would need to handle it. The comments already describe the readers' behaviour when the maps are empty, so relying on that is less invasive. I still need to check that no caller treats empty maps as a reason to do something else. Both comments also need rewording so they no longer mention "partly filled" or a normal return with leftover entries.

In the Saldenliste reader, TryGetValue("KontenName", out iIndex) looks up the right column index, but KURZBEZ then reads Saldenliste_Felder[1]. It should use iIndex. BEZEICHNUNG copies KURZBEZ, so it gets fixed at the same time. Tests should cover three cases: an index.xml that breaks mid-parse leaves both dictionaries empty; a Saldenliste where KontenName is not column 1 yields the correct name; and a normal valid file is unaffected.